Every scene change in the game (starting a new game, picking a level, going back to the main menu, finishing Act 3) is meant to fade the screen out first and then load the next scene. Right now the new scene loads the moment the action happens, so the fade-out is never seen. The next scene should load only after the fade has had its time, and the menu tests should check this delay instead of expecting the load straight away.

Each scene changer, including the menu director's `newGame` and `mainMenuCanvas`, calls `screenFader.fadeOutScreen()`, then `waitTime(...)`, then `Application.LoadLevel(...)`. `waitTime` is an iterator that yields a `WaitForSeconds`. Calling it as a plain method only builds the enumerator and drops it, so nothing waits, and `LoadLevel` runs in the same frame as the fade starts. That is why the fade never shows.

The fix is to run the wait with `StartCoroutine` and to move the `LoadLevel` call inside the coroutine, after the yield. To do that, the target scene is passed into `waitTime`, except in `Lever3Logic`, whose coroutine always loads "Main". Simply adding `StartCoroutine` around the existing call would not be enough, because the load right after it would still run at once. `newGame` keeps its 0.5 second wait and the other changers keep 1 second. I make this same change in every class that has the pattern, including `ChangeScene`, `BackToMainMenu`, `Levels` and `Lever3Logic`, so no path still loads early.

The menu tests currently assert the loaded scene name straight after the key press or `mainMenuCanvas()`. Those asserts will now fail, so each one needs frames advanced first. I use 25 frames for the 0.5 second wait and 51 for the 1 second wait, which probably assumes the harness's default frame length. Where it helps, I also assert that `Application.loadedLevelName` is still null right after the trigger. That pins down that the load really is delayed and does not just happen eventually. The level-select and escape-to-main tests are the main places for that check.